Several methods in the game system class still use placeholder local names such as num, num2 to num8, flag and flag2. This affects the tap-target and movement-key helpers, the two name-input controllers, the name-input draw routine and the planter-slot draw routine. Anyone reading or maintaining these methods has to trace each variable back to where it is assigned to learn what it holds, and that makes the already dense bit and coordinate logic harder to follow. The locals should carry names that describe their role, and every method must behave exactly as it does now.

In ply_next_pos_key_get2 there are four unclear locals. num collects direction bits, num2 holds the hero's speed from gchr_spd, and num3 and num4 hold the signed distance from the hero to ply_next_pos_x and ply_next_pos_y. The x gap sets 0x80 or 0x40 and the y gap sets 1 or 8, and the method returns the accumulated value. I'll call these bits, spd, dx and dy. In touch_pos_chg_key2, num is the target code passed to ply_next_pos_set. It holds the result of chr_hit_chk, 0x270f for the walkable-attribute case, 0x3e8 plus a warp index, or -1. I'll name it talk_id because ply_next_pos_set takes it as the talk target. num2 in that method is reused for the warp index and is declared at the top, so I'm leaving it alone in this pass rather than widening the scope.

The name-input controllers share a pattern. flag becomes true when no direction or button bits in 0x4c9 are held and an on-screen key release appears in joyOldOffTrg & 0xc000. That makes it "touched". In name_input_ctrl2, flag2 is set either by the 0x8000 release or by confirming selPos 1, and it then drives the save-and-return logic, so "decided" fits. In the name-input draw routine, the single num is the animation pattern from chr_pat_get, cast to short for gchr_draw_chr, so I'll call it pat.

The planter-slot draw loop has the most locals. num2 is OR-ed with 0x4000 when hard_key_now equals 4 + i and sys_save[0x1f] is nonzero, and it then feeds the flags argument of draw_win_cur_area and window_draw, so I'll call it hilite. num3, num4 and num5 are the three ueki_time_get parts at indexes 0, 1 and 2. The existing comment already describes the cost as the first part rounded up when any smaller part remains, so hours, mins and secs read naturally. I'm inferring those units from that ordering and haven't checked them in ueki_time_get, which probably deserves a look. num6 is the instant-open cost, so it becomes cost. num7 and num8 are the x and y of the two currency windows drawn at the bottom, and they get reused for the second window, so win_x and win_y fit.

I considered going further: extracting the 0x4c9 and 0xc000 checks into a helper, giving the direction bits named constants, or collapsing the duplicated draw_win_cur_area argument expression. Each of those changes structure and adds risk to code that has no obvious test harness. A pure rename is mechanical and easy to review, so it is the right scope for now. The new names must not clash with anything else in the partial class. A local named spd would shadow nothing problematic here, but touch_pos_chg_key2 already takes a parameter called spd, so I must keep that rename confined to ply_next_pos_key_get2. I'll also check that dx, dy and cost don't collide with fields.

The edge cases only concern keeping semantics identical. The int casts, the order of the else-if branches, the reuse of the coordinate variables for the second window, and the `(long)cost` cast all stay the same. No other file needs to change, because every renamed variable is local.

For verification, behaviour should not change at all. A quick check is that the build succeeds and the output is unchanged. If tests exist, they should pin down several cases. ply_next_pos_key_get2 with speed 4, a target x of 100 and a hero x of 103 should return no x bit. Instant-open cost for parts 2, 0, 5 should come out as 3, and for 2, 0, 0 as 2. A touch release on 0x8000 in name_input_ctrl2 should still trigger the decided path.